The geocoder interface is gaining a way for callers to hand over HTTP replies they already hold, keyed by URL. The MapNGuide xLocate geocoder must implement it so the provider keeps building and every geocoder can be used the same way.

The MapNGuide geocoder talks to xLocate through its generated service client rather than plain HTTP URLs. Nothing in it reads from a URL-keyed reply cache, so a supplied URL and reply would never be used. Its reverse lookup already follows the same pattern of meeting the interface honestly: it always returns null. So I give it an empty method with a summary saying nothing is stored. Faking a cache that no code path reads would only mislead. Bing and the server-side street data geocoder get the same empty body. Cloudmade, which does fetch by URL, is the one that actually stores the data.

While in the file, I add a `XLocate` alias for the generated namespace, probably so types can be qualified where a bare name is ambiguous. I drop the `Quavozo.Utility.Logging` using, which probably no longer has any users here. The build still needs checking. A test should show that calling the method on this geocoder throws nothing and leaves later geocoding results unchanged.